When a contract is opened from its class's list, it appears in an editor window of its own. In that window, the first click in a cell of the Позиции table does not reliably start editing that cell, and what the user then types does not arrive in it. The user has to click again, or click somewhere else first. The first click in a table cell of a newly opened editor should begin editing the cell, and the keys that follow should land in it. A regression test should guard this in the same way that table editing is already tested.

The existing test for table editing builds a form, calls form.LoadView(contract), and polls with Application.DoEvents and short sleeps until a DataGridView inside a TableControl has rows. After that it drives the grid directly: grid.Focus(), setting CurrentCell to the "product" cell, and BeginEdit(true). That confirms the cell accepts a value, but it never goes through what a user actually does. It sets focus and starts the edit in code, so a failure of the real first click cannot show up there. It also loads the view by hand instead of going through the normal path, where Item.Run creates a view form of its own.

The reported symptom only appears on that normal path, in a window that nothing has been clicked in yet. My best guess is that the form's fields receive their values through messages posted to the window's loop after it opens. That late work probably moves focus or resets the grid's current cell, so the first mouse-down goes to selecting or focusing instead of editing. I still have to check this against the field-loading and focus code behind Run. The fix belongs there and not in the test.

For the test, I will first move the grid-polling loop into a small helper so that both tests use it. The helper loops at most 150 times, stops as soon as a grid with rows exists, and asserts that the grid is not null. The existing test then calls the helper in place of its inline loop. The new test opens the form the way the list does, by casting contract.Run() to a Form. It installs a WindowsFormsSynchronizationContext, sets Common.MainForm to a test main window, and sets Branding.GlobalBranding if it is still null. In the finally block it clears Common.MainForm and restores the previous synchronization context.

To reproduce a click instead of simulating one, I will call Control.WndProc through reflection with WM_LBUTTONDOWN (0x201) and then WM_LBUTTONUP (0x202). The click point is the centre of the "product" cell in row 0, taken from GetCellDisplayRectangle. It is packed into lParam with y in the high word and x in the low word, in client coordinates. Calling grid.Focus or BeginEdit would skip exactly the code that fails, so I am not using those here. Before the click, the test pumps messages 20 more times so the posted field values arrive first; without that wait the test might pass only because it clicks too early. The typed characters go as WM_CHAR (0x102) to whichever control reports Focused, found through ControlSearch.All(form). Once editing starts, the keyboard belongs to the editing control and not to the grid, so sending the keys to the grid would test the wrong thing.

The assertions check two things: the current cell's column is "product", and EditedFormattedValue equals "Pen72". Together they show that the click started the edit and that the keys reached the cell. The Single() call that finds the focused control also fails if focus ends up nowhere or on more than one control. The test ends with grid.CancelEdit() so the demo contract "000000000000121" is left unchanged, since the other test edits that same contract.

There are some edge cases. The cell rectangle must be visible, which row 0 of a freshly loaded grid should be. The loaded assembly must be the expected one, and the test checks this up front. Once the fix is in place, the new test should pass and the refactored existing test should keep passing.